Running the service with `--business dominio` does not get past argument handling when only a domain is given, because it expects a port and key the way `--instanciar` does. It should accept just the domain and go on to the business update flow.

In the business branch the code builds `parametrosInstanciar` by indexing `parametroInstanciar[1]` for the port (through `Convert.ToInt32`) and `[2]` for the key. It probably copies the `--instanciar` branch. With a bare domain such as `loja01` there is no second or third element, so it fails before `adaptiveLauncher.Acao("Instanciar", ...)` is ever called. The documented usage for `--business` takes only `dominio`, so I keep that contract. I pass a port of 0 and the fixed key "RzBusiness" rather than asking users for extra fields. The later bare `catch` also swallows errors silently, so I log the exception and return there.

The test runs `servico("--business", "loja01")`. In the test environment the action is expected to fail inside the worker, so the output should carry a stack trace through `FormStatusAtualizacao.work`. It must not mention `InstanciarRetaguarda`, which shows the business path no longer goes through retaguarda instantiation.